The player's wave-switch audio misbehaves. Holding a wave key (number row, keypad or pad button) keeps re-triggering the switch, so the change sound restarts and the looping wave track gets interrupted. After switching waves several times quickly, an earlier switch later swaps in its own track, so the music does not match the current wave. A switch made just before dying or just before the level-end teleport can later replace the death sound or restart music that should stay silent. Only a real change of wave should play the switch sound, and only the last chosen wave's track should follow it.

Right now the input block checks the three key groups independently each time the input delay runs out. Any held key starts a new ChangeSong coroutine and resets inputDelayLeft, even when the wave is already the one being asked for. ChangeSong stops the AudioSource, plays waveChangeSound, waits about its length, then sets the wave's looping clip. Nothing cancels earlier coroutines, and the comment says so: older ones still running will swap the clip again later. That one cause explains every symptom. A held key restarts the sound on each delay cycle. Fast switching leaves stale coroutines that put in an old track. The death handler and StopAllMusic only stop the AudioSource, so a pending coroutine can still set a music clip and play it afterwards.

I'll fix this in two places. First, each key branch also checks that currentWaveType differs from the wave it would set, so holding a key does nothing after the first switch. Second, every place that starts ChangeSong, plus the death path and StopAllMusic, calls StopAllCoroutines first. I could track the single song coroutine in a field and stop only that one. But ChangeSong is probably the only coroutine on this script, so StopAllCoroutines is simpler. That still needs a look, and if another coroutine exists this would cut it off too. With several keys held, the branches still run in order and the last match wins, but each branch now stops the previous coroutine, so only one survives.

Edge cases: holding a key must not re-enter its branch even after the delay ends. Because of the new current-wave check, the delay reset only happens on a real change. Death sets the state to Dead and then stops coroutines before putting in deathSound, so a switch made moments earlier cannot take over. StopAllMusic is used around the win sequence, so the same applies there.

The tests need to pin this down. The existing wave test should keep Alpha2 held and check for ten steps in a row that SquareMusic stays the clip and keeps looping. After the rapid key sequence, the clip should still be WaveChange after a short wait, proving no stale track jumped in. The wall-death test should press Alpha3 just before dying and confirm the death clip survives longer, with the player not moving. The win test should switch waves right before teleporting and check that the player's AudioSource is still silent at the end of the walk.